generateClass hides failures from the secure store: any exception that maps to a Java exception is swallowed, so a caller can't tell whether the insert happened. It should let every failure reach the caller, so a normal return reliably means the class was stored.

Right now generateClass creates a SecureG and does the insert inside a try. The catch asks ByteCodeHelper.MapException whether the exception has a Java mapping. It rethrows only when the result is null, so everything with a mapping, which probably covers the usual IO and store errors, disappears. A caller that passes a path in a directory that doesn't exist gets a normal return and no sign that nothing was written.

I'll keep the MapException call, since it may do mapping bookkeeping the runtime still relies on, but drop the null check and always rethrow. I'm not removing the try/catch entirely, to keep that call in place. Callers that relied on the silent swallow need a look, because they will now see exceptions. The test should call generateClass with a path under a missing directory and assert that it throws.